The BaseLinker article page search returns wrong rows. With the object cache, combining filters such as name and prefix index widens the result instead of narrowing it: a row matching any single filter comes back. With the DataTable cache, the page ignores the criteria almost entirely. It applies only the article type, so name, prefix, article id, category, product id, the active flag and the requested sort order have no effect. Both cache types should return the same page: active articles matching every supplied filter, in the requested order. Also, errors when reading articles by product ids disappear without trace and should be logged.

In the object variant of the page query, the optional filters go to the SqlBuilder through OrWhere. These are the name (ILIKE, or NOT LIKE when Name_IsDifferent is set), the prefix index handled the same way, ab.art_id, ab.category_id and the product id LIKE. The code's own comment says OrWhere clauses are joined with OR to each other. So a user who enters a name and a prefix gets every row matching either one. The EXIST and NOTEXIST product cases already use Where, which makes the mix inconsistent. A search form with several fields is expected to narrow the result. Switching each of these calls to Where joins them with AND, and every supplied filter then has to hold. I am keeping the existing guards as they are: empty name or prefix, ArticleId null or 0, CategoryId empty or "0".

The DataTable variant has a different problem. Its only clause is a.rodzaj = 'T', and a comment admits the name, prefix, id, category, product and sort arguments are not applied. The two variants should not return different rows for the same criteria. I considered routing the DataTable path through the object query, but the two build different templates and return different shapes. So I am repeating the same filter set in this method. It adds a.aktywny = 'T', the name and prefix filters with their IsDifferent branches, the article id and category guards, and the product id handling. "NOTEXIST" becomes IS NULL, "EXIST" becomes IS NOT NULL, and any other non-empty value becomes a LIKE with wildcards. Each one goes in through Where. The later guard that applies only when no article id, name or prefix was supplied stays as it is.

Sorting also needs to reach this query. The SortDescriptor list can be null, so I treat null as empty. Entries with a blank Field or Direction None are skipped. Descending adds DESC, and anything else falls back to the field alone. The field text goes straight into ORDER BY, so I only accept names made of letters, digits, underscore, dot and double quotes, which is what column references and aliases look like here. Whether the object variant checks field names the same way still needs a look. Ideally both behave alike.

Case sensitivity is a quirk to keep in mind. ILIKE ignores case, but the NOT LIKE branch compares case-sensitively, so an excluded phrase must match the stored case. I am leaving that behaviour alone in both variants so they stay consistent.

Separately, the method that reads articles by product ids catches every exception and returns null with nothing recorded. Callers still have to handle null. I will keep that contract and log the exception through SVLog().ZapiszBlad with the method name and a message, so failures can be diagnosed.

The test should run for both CacheType.Object and CacheType.DataTable with two linked test articles, 98101 and 98102. Name plus prefix must return only the article matching both. Name plus an excluded prefix must drop the excluded one. A shared prefix with descending sort on Name should return both in the expected order. After setting aktywny = 'N' on one article, it must drop out of the page. The regex and the sort field "Name" should line up with an alias the query exposes. I should check that the DataTable template selects a column that sorting by that name resolves to.